Some code in the window behavior helpers is hard to read. It has a redundant cast around the `DefWindowProc` result, and the double-click handler keeps the previous click's timestamp in a variable whose name says nothing about what it holds. Clean both up so the intent is clear, with no change in behavior. This sits alongside similar naming cleanups elsewhere in the toolkit.

In the WM_NCHITTEST handling, the code casts the result of `SafeNativeMethods.DefWindowProc` to `IntPtr` before calling `ToInt32()`. The rewriting of resize edges and corners to HTBORDER relies on that value. The cast is probably redundant because the P/Invoke most likely already returns `IntPtr`. I still need to check the declaration. If it returned some other type, dropping the cast would no longer compile, so the compiler will show me quickly whether this step is safe.

In the mouse-left-button-down handler, the local `maximizeOrNotTicks` holds the ticks stored from the previous click, taken from `GetMouseLeftButtonDownTicks`. It is compared with `currentTicks` against 2310000 ticks, which is 231 ms. I'm renaming it to `previousTicks` because that is what it actually stores. The rename changes no logic: the comparison stays `<=` with the same constant, and the ResizeMode check is untouched.

Both changes are behavior-neutral, so a test only needs to show the same outcomes as before. A second click within the interval should still toggle maximize on resizable windows. The hit-test should still report edges as HTBORDER.